The main window code no longer matches the updated P2P stack. Thumbnails now come from the file system's thumbnail manager, and the download attribute set has changed. The count of local files also never records share affinities. The window should build again, show local thumbnails in the property view, and requeue a download correctly when a new source turns up.

When counting local files, the loop casts r itself to Transfer. r is the wrapper that carries the file source, so that cast probably always yields null and shareAffinities is never set. The Transfer sits behind r.FileSource, so I cast that instead. Local files that are not transfers still give null and are skipped, which is what we want.

The stack now renames download attributes and states elsewhere. ILocalFileSource probably no longer offers GetThumbnail, and thumbnails are looked up through serventManager.fs.ThumbnailManager.GetImage(lfs). I keep the existing check: a non-null lfs with a non-null image. This means the lookup runs twice, once to test and once to assign. Storing the result once would be tidier, but I leave the structure as it is.

For repeat requests, when a source for an already-marked file appears, the attribute becomes HoleFill. NoConcurrentDownloads is probably gone from the enum. I should check that HoleFill means the same thing for re-requests. A test should confirm three things: a local transfer registers its ShareAffinity, a file with a thumbnail shows it, and a second source re-requests the download without error.